The login screen tests cannot be written on top of the shared test runner as it stands. Each start carries over singletons, static instances, preload state and log lines from the previous game, so tests leak into each other. The game also finds no server list, so the "server full, switch to the next server" path cannot be exercised. Tests need a second server, a quick way to get a registered player, and a way to type into the level's inputs. When a wait times out, the failure should say which level was showing and what the game logged, not only what was awaited.

Right now GameRun.Start calls Host.Reset, installs the level builder and asset loader, and points the persistent folder at a fresh temp directory. It routes web requests through the test server's HTTP proxy, closes the ClientSocket singleton and loads the level. Only the engine is reset. Any class holding a static `instance` or `_instance`, and every `Singleton<T>._instance`, keeps whatever the last test left behind. The same goes for Preload's `wwwPreload`. A test that flips `server.full` also leaves that set for the next one. Host.log keeps growing across tests too. The login tests I am adding run several Enter calls in one test, and rely on StateLogin.instance, NoticeDlg.instance and UserMgr.getInstance being the ones of the current game. So the reset has to be thorough.

I reset by reflection over every type in the Scenes assembly instead of listing singletons by hand. A hand list would go stale as soon as another class gains an `instance` field. I skip open generic types, because their fields can't be set, and I swallow ArgumentException from MakeGenericType when a type doesn't fit Singleton's constraints. The socket has to close before this sweep, not after as today. Otherwise the sweep drops the live ClientSocket and a fresh one gets closed, leaving the old connection open. Preload's static is private and isn't named `instance`, so I reset it explicitly. I also put `full` and `maintenance` back to false on the shared server. The log is cleared under its lock, since the socket thread probably writes to it.

For the full-server path, the game needs a server list in the persistent folder. I write a patchlist naming two entries on 127.0.0.1: the first server's port with ID 1, and a second GameServer's port with ID 2. The second server is lazily created like the first, with its serverID set to 2. The write depends on the persistent folder existing as soon as Host.persistentDataPath is set. I still need to check that the setter creates it, because otherwise WriteAllText throws.

Two small helpers keep the tests readable. Player registers a uniquely suffixed account on the server under its lock, so names don't clash between tests. It gives the account a nick, marks it past registration, and starts it on the first new-player step, so login goes to the hall and not to character creation. Type finds a scene object by name among Host.SceneObjects and sets its UIInput text. It takes the last match. A missing name fails with a null reference, which is acceptable for a test helper.

Until currently only asserts with "timed out waiting for …". On timeout I now fail with the loaded level name and the last log lines, at most 25, read under the log lock. That way a stuck login shows whether the socket refused, the level changed, or nothing happened. The tests that use all this should pin down three things. Registering refuses short fields, then saves the account and goes to character creation. A wrong password prompts and then reconnects. A full first server shows a notice naming the second server, and confirming it logs in there on the second port.